The log viewer control has several misleading names. When the control reloads, the arrays that keep the level and process list selections are each named after the other list. The label whose text reads "Level" carries a message-related name. The index where a process's " (ID:" suffix starts is held in a variable called `yo`. In the parser, continuation rows are stored in local variables that are never used.

This makes the reload and filter code easy to misread and risky to change. I want names that say what they hold and no dead locals, with no change in behaviour.

Right now the reload path builds an array from the selected indices of `levelsListBox` but names it `selectedProcesses`. It builds the matching array for `processesListBox` and names it `selectedLevels`. After `LoadAndBind`, each array goes back into the list box it came from, so the behaviour is correct. Only the names are swapped. Anyone reading the restore loops would think levels go into the processes list, and someone "fixing" that would bring in a real bug. The cause is purely naming, so the fix is to make each name match its source.

I could leave the names alone and swap which list box each restore loop targets. That would break restoration, because the arrays really do hold what they were filled from. Adding a comment would also work, but it would leave a trap in place. So I rename: the array filled from `levelsListBox` becomes `selectedLevels`, and the one filled from `processesListBox` becomes `selectedProcesses`. The copy calls and the restore loops change with them. Each list still gets its own indices back, as before. The existing comment still holds: selections are restored by position and only line up if the reparsed lists keep the same order. That limit is outside this change.

The label that sits next to `levelComboBox` and shows "Level" is called `messageLabel`. I rename it to `levelLabel` everywhere it appears in the designer section: the instantiation, the `topPanel.Controls.Add` call, the property block and its heading comment, and the field declaration. I also update its `Name` property string, so the runtime control name matches the field. Location (668, 9), size (33, 13), `TabIndex` 7 and the text "Level" stay as they are. I still need to check that nothing else in the project looks up a control by the string "messageLabel", through `Controls.Find` or a resource file. If something does, it would silently stop matching after the rename.

In the process filter builder, `yo` holds the index returned by `IndexOf(" (ID:")`. The code only uses it to cut the parser's ID suffix off before building the LIKE clause. I rename it to `idStart`. The `> -1` check and the `Substring(0, ...)` call stay exactly the same, so names with no ID suffix still pass through unchanged.

Alongside this, the parser has two places where the `DataRow` returned by `dtUlsData.Rows.Add(lineColumns)` goes into a local `drUlsData` that nothing reads. One is the fallback branch for continuation lines with no usable previous row; the other is the normal path. I drop the assignment and keep the `Rows.Add` call, so rows are still added in both places. This removes unused-variable warnings, and the same local name no longer appears twice.

Since none of this should change behaviour, a test should check that. It should select some entries in both the levels and processes lists, trigger the reload, and check that each list gets back its own original indices and not the other list's. It should also check that a process entry with the " (ID:" suffix still yields a filter on the trimmed name, and one without the suffix is used whole. Parsing a log that includes continuation lines should give the same row count as before. Finally, a quick look at the form should confirm the "Level" label still sits in the same place.